On devices with 512 MB of memory or less, distance culling of tram poles and other scenery never happens. Everything stays visible, and the cull distance keeps shrinking every frame. On low-memory devices, culling should still run, just at a shorter distance, so that far objects are hidden.

In TramPolesController.Update, when the selected engine is one of the tram engines, every child pole is first set active. Then, if SystemInfo.systemMemorySize is under 513, CullDistance is divided by 1.5 and Update returns before the per-child distance loop. On low-memory devices this leaves every pole visible, the opposite of what the memory check is for. It also divides CullDistance again on every frame, so the value falls toward zero with nothing to show for it. DistanceCull and DistanceRenderer have the same pattern.

The fix is to apply the low-memory reduction once, in Start, with the same 512 MB-or-less condition, and to drop the early return so the normal culling loop always runs. I keep the unconditional activation pass in Update because the loop after it still depends on it. A test should set the memory to 512 and check that CullDistance ends up at the original divided by 1.5, to three decimal places, after several frames. It should also check that far trees, far poles and station renderers are hidden, and that near objects cull as the camera moves. The test session must reset the faked memory size so the low-memory setting doesn't leak into other tests.